The test harness can only boot two scenes, Bootstrap and Main. It cannot start the game from its intro, or from the project's test scenes: the kit load test, the loading screen test, the main menu, the dungeon test scene, the saves menu and the Steam test. Level loads by index also need to land on the scene the build order puts there. A test should be able to name the scene it starts from and get that scene's objects, wired as the scene wires them. The main scene's UI camera should also behave like NGUI's real orthographic, pixel-unit camera.

Today `Start` fills `PlayerLoop.SceneNames` with "Bootstrap" and "Main", sets the scene loader and loads index 0. `Load` branches on the raw index: 0 builds the bootstrap, 1 builds main, and anything else logs "No scene". `LoadBootstrap` builds the UI root, its UI camera, `UICoreView` and the saving sprites inline. It adds a `Camera` but leaves it unconfigured, and it switches those objects on at the very end along with the movie, more-games and startup objects.

I want `Start` to take the name of the first scene, with the no-argument overload still meaning Bootstrap. The intro sits before the main scene in the build, in the slot Bootstrap otherwise takes. So the first entry is "Intro" when the intro is asked for and "Bootstrap" otherwise, and the test scenes follow "Main" in a fixed order. That keeps index 1 as Main either way, so a `LoadLevel(1)` from the intro reaches the main scene. An unknown name logs "No scene" and returns without loading anything. `Load` then looks up the name at the index and switches on it rather than on the number. An out-of-range index becomes the empty string and falls into the same error. Switching on the name means the index-to-scene mapping lives in one list and cannot drift between two places.

The UI root moves into its own method, because the kit load test needs the same hierarchy. That method activates the root, camera, core view and saving background before it returns. `LoadBootstrap` can then look up `UICoreView` with `GameObject.Find`, which only sees active objects. One side effect: the UI root now becomes active before the string table and the startup objects, where before it came after the string table. I think nothing depends on that order, but it still needs a look. The camera becomes orthographic with half of the root's `activeHeight` as its size, near clip -10 and far clip 10, so widgets at pixel coordinates fall inside its view.

Each test scene gets only what its script touches. The intro object gets an `AudioSource` and `StartFullGameScene`. The two calls its animation would make, `StartFadeMusic` and `LoadNextScene`, are sent to it directly, since nothing plays the animation here. The kit load test gets a child `UILabel` assigned to its `label` field. The saves menu gets its three `UIWidget` panels, with the continue panel given a width of 900, probably because the menu lays out from that width. The main menu and dungeon test buttons are built on objects with a `BoxCollider`, so that taps can hit them. The loading screen and Steam test need only their single component.

Other files probably need updates too. These include the runner that calls `Start`, and any stubs for `StartFullGameScene`, `KitLoadTest`, `GameSavesMenu`, `LoadingScreenTest` and `SteamTest` that the build does not yet provide.

Tests should pin down several things. Every name boots without an error and leaves its scene's root object active. `Start("Intro")` goes on to the main scene. An unknown name or an out-of-range index logs the error and builds nothing. After the plain `Start()`, the bootstrap still finds `UICoreView` and the UI camera is orthographic. The store, saves and events tests from the opening screen should keep passing on top of this.